The standard-string keys are being renamed so each name says where the string is used. The call sites still use the old names, so they no longer match. The title of the message box shown when the database connection fails to open needs to point at the information-title string again, so it keeps showing the right caption.

When the connection fails to open, the catch block shows a Retry/Cancel message box and rethrows on Cancel. Its caption comes from ResourcesAccessor.StandardStrings.GetString with StandardStringTypes.Information. The standard string types are being renamed by role. The information caption becomes MessageBoxInformationTitle, buttons become ButtonOK, ButtonCancel and ButtonBrowseWithDots, and AskQuestion becomes Question. That means every caller has to switch over. Otherwise the build probably breaks, or the lookup resolves to the wrong text.

The fix here is a single-token swap to MessageBoxInformationTitle. The message text, the buttons, the icon and the retry/rethrow behaviour stay exactly as they are. Other call sites in the desktop and frontend dialogs get the same kind of update. Any remaining uses of the old names across the solution still need a look. A check should confirm that the dialog caption comes out as the localized information title in each supported language.